Across the Atmosphere component classes, log calls wrap fixed text in string.Format with no arguments, for example Debug(string.Format("Poll")). Nullable state values are also cast to short before being passed to Int16EventArgs, even where the expression probably has that type already. This noise makes the code harder to read and hides where a format call or conversion actually matters. I want these spots cleaned up across the affected classes and the heartbeat sender, with no change in behaviour. The same log text, the same 0 for an unknown level or meter, and the same -1 for an unknown source must still come out.

Today the components log fixed strings through string.Format with no format arguments. That happens in Subscribe, Poll, RampLevelUp, RampLevelDown, RampLevelStop, TriggerAction, SendHeartbeat (through UpdateDebug) and in the "Component Initialized" message. None of these literals has braces or placeholders, so string.Format returns the same text. Passing the literal straight to Debug or UpdateDebug prints the same message and drops a call that only adds noise. I'm applying this in every class that has the pattern, not just this one, so the code reads the same way everywhere.

The other half is the casts. When level changes, the code builds levelDb as (short)(level.state ?? 0), and the meter handler does the same for meterDb. The source handler does the same with -1 as the default. In C#, when the left operand of ?? is a nullable short, a constant on the right such as 0 or -1 converts implicitly to short, so the whole expression is already a short. The cast then does nothing, and Int16EventArgs accepts the value directly. This only holds if state really is declared as a nullable short on these parameter types. I still need to confirm that declaration before dropping the casts. If state were a wider type, the build would fail rather than quietly change behaviour. I'm keeping the explicit (ushort) cast on levelPercent and meterPercent. That value comes from Scale mapping MIN_LEVEL_DB..MAX_LEVEL_DB onto MIN_LEVEL_PERCENT..ushort.MaxValue, and the conversion there is probably needed.

The edge cases to keep are the null ones. An unknown level or meter must still report 0 on both the dB and percent outputs. An unknown source must still report -1, not 0. The ?? defaults stay exactly as they are, so only the redundant wrapping goes. I also shouldn't change the order of the calls: Subscribe still runs right after the "Component Initialized" message, and Poll still sends the GET messages at PRIORITY_QUERY.

For testing, the log output for Subscribe, Poll, the ramp calls, TriggerAction and SendHeartbeat should match its previous text exactly. For the values, a test should raise the level and meter changes with a null state and check that both the dB and percent handlers receive 0. It should also check that a null source gives -1, and that a known negative dB value arrives unchanged as a short. A clean build of all the touched classes is the main check that the cast removal is sound.